The barn capacity lookups in the XP class, getnextBarnCapacity and getCurrentBarnCapacity, wrap every integer literal in a redundant (int) cast, and one of them is even spaced unevenly as "return(int) 1050". The casts add noise and make the capacity tables harder to scan and edit. The wanted result is the same tables written as plain integer returns, with every value for every upgrade index left exactly as it is. This belongs to a wider cleanup of needless casts across the project.

Both methods switch on an index. getnextBarnCapacity uses barnUpgradeIndex + 1, and getCurrentBarnCapacity uses barnUpgradeIndex. Each returns a capacity from 300 up to 1100 in steps of 50 for cases 0 through 16, and falls back to 1100 in the default branch. Every case writes its literal as (int)300 and so on, and the return type is already int. Integer literals in C# are int to begin with, so these casts do nothing at compile time or at run time. They only clutter the code. The uneven "return(int) 1050" in the next-capacity table shows how easily this kind of noise turns inconsistent.

I will remove just the casts and keep every case label, value and default unchanged. That keeps the edit purely cosmetic and easy to check. The regular pattern invites a rewrite into arithmetic such as 300 + 50 * index with a clamp. I am not doing that here, because it changes the shape of the logic and would need its own review of the bounds. In particular the next-capacity method switches on index + 1, so case 0 is reached only when barnUpgradeIndex is -1. A formula would have to keep that behaviour and the 1100 ceiling exactly. That can be a separate change if it is wanted.

The same cleanup is happening elsewhere: an enum comparison in PlantFactoryUI and (object) casts on Debug.Log calls in Slidertest and ExampleClass. Nothing here needs a matching change in callers. A test only has to confirm that each index, including out-of-range values that hit the default, still gives the same capacity from both methods as before.